The count of Angebote for a Vorgang ignores the user's address-based access restrictions. Users can therefore see totals that include offers they are not allowed to view. The count should respect the same address restrictions that apply when Angebote are listed, so the two numbers match.

Right now the count method filters `_ctx.Angebot` by `ProjektNr == vorgangNr` and by the `AngArt` matching the resolved `vorgangsart`, then calls `CountAsync` directly. No permission filtering is applied. A user with restricted address access therefore gets a number that disagrees with what they can actually open. `_rechtService.ErzeugeBeschraenkterAngebotAdresszugriffAsync` already produces the restriction predicates. It returns null when nothing applies, otherwise a collection of predicates.

I'll keep the base query as an `IQueryable` and await the restriction. If it is non-null, I fold each predicate in as a separate `Where`, so the filter still translates to SQL and nothing is loaded into memory. The null check matters: an unrestricted user must get the unchanged count. An empty collection also leaves the query as is. The listing path probably applies the restriction the same way, and that's worth a look to confirm both agree. Tests should cover a restricted user getting a lower count and an unrestricted user getting the full count.